The member-lookup code in the attribute serializer is hard to follow because the query that collects fields has a name suggesting all members, next to a separate property query and a MemberInfos type. Its name should say what it holds, with serialization behaviour unchanged.

Right now the query that starts from type.GetFields and keeps SerializeFieldAttribute-tagged instance members is named memberInfos. It sits beside propertyInfos, and both are concatenated into a new MemberInfos keyed by AttrId. So the variable for fields alone shares its name, apart from case, with the type that holds fields and properties together. A reader can easily take it for the whole set, or wonder whether properties get counted twice. Renaming it to fieldInfos matches propertyInfos and makes the Concat read as fields plus properties. I only rename it. Restructuring the query would risk changing which members are picked up.

Only the declaration and its one use in the ToDictionary call need updating. Nothing outside the method sees the local. Behaviour must stay identical: the same members are collected, and a duplicate AttrId across fields and properties still throws ArgumentException from ToDictionary. The per-type cache in MemberInfosByType is untouched. Existing round-trip serialization tests should still pass, and a test that two members sharing an AttrId still throw would pin down the duplicate-id case. Alongside this I probably also drop redundant casts elsewhere, such as in the AttributeDataType getter and WriteBlob. Those need checking so that each overload and comparison still resolves to the same one.